Paragraphs in the generated HTML interaction pages are never closed. Each one ends with a second opening `<p>` instead of `</p>`, so texts like the Ibuprofeno warning and "No se han encontrado interacciones." produce malformed markup. Paragraphs should be closed properly so the pages render and parse correctly.

`HTML_WriteP` in the RTF/HTML builder wraps the escaped text as `<p>` + text + `<p>`. Every paragraph therefore leaves a stray opening tag behind. The interaction page tests and the RTF unit test were written against that output, so they pin the bug: they expect strings ending in `.<p>` and `<b>2</b><p><li>`. The fix is to close with `</p>` in `HTML_WriteP` itself. That is the single place paragraphs are emitted, and patching the page assembly afterwards would only hide the problem.

Once the builder changes, the assertions in this test file have to follow. The Ibuprofeno paragraph on the Warfarina page should end in `&lt;5.</p>`, since escaping `<` is unaffected. The Aspirina/Omeprazol "no interactions" message should end in `</p>`, and that page should still contain no `<h3>`. The RTF test needs the same update. The Warfarina page should still end with `</div></body></html>`.